Several data-access paths for checklist items and weather swallow database errors. When looking up a name's ID or reading a list fails, the code carries on with 0 or an empty list. A save can then write a row that points at nothing, a screen can look empty when the read actually failed, and a failed weather delete still lets the rest of the save commit. I want these failures to surface as errors so the save is rolled back as a whole and nothing gets half-written.

Today the loaders LoadStepItems, LoadTradeItems, LoadWeatherInfo and LoadStringList log with Debug.WriteLine and return whatever they have collected, which is usually an empty list. LoadIdByName returns 0 when it catches an exception. The weather save logs a failed delete and moves on with `continue`. So a renamed or broken WorkType table turns into a WorkTypeId of 0 that gets saved, and a blocked delete lets the insert for a new weather row commit anyway. The fix is to rethrow in each of these catch blocks and keep the Debug logging. I considered returning a sentinel or a success flag, but every caller would then need checking. Rethrowing lets the enclosing transaction roll back, and it lets the ViewModel save path pass the error on to its caller. The same reasoning applies in the trade repository: GetMaxDocumentSeq returning 0 would produce duplicate document numbers, and GetUnmappedTradeGroups returning empty would hide pending log targets. Those now throw, and AddLog in the ViewModel gets its own catch and message box.

Callers that relied on the silent fallback probably need a look, so the UI doesn't crash where it used to show an empty list. Tests should cover three cases. With WorkType renamed, SaveAll on a new trade item throws and LoadStepItems throws. After the table is restored, LoadTradeItems is still empty, so nothing was half-saved. A trigger that aborts WeatherInfo deletes makes SaveAll throw and leaves the weather list exactly as it was, without "Mist".